In the filtering checked list control, once some items are checked the text box shows their names joined together. If the user then looks at the list again, that text is treated as search keywords, so only items matching those names appear. The full list should be offered whenever the box just shows the current checked selection.

NTextBox1TextChanged rebuilds _filteredItems from the text box. Today only an empty value or "*" shows everything. Any other text is split on whitespace, and each item is kept only if every keyword appears in its DisplayValue, ignoring case. "*" is already a special case because it is written when all items are checked. When just some are checked, the box probably holds their DisplayValues joined by the separator. Those names become keywords, so the list shrinks to the checked items or even fewer.

I will build the same string from the checked items, joining their DisplayValues with Separator[0], and treat a match as a third "show all" case. This assumes the text written for checked items uses Separator[0] in item order, which still needs checking against the code that writes it. It is an exact comparison, so any typed edit goes back to keyword filtering. With nothing checked, the joined string is empty and matches the existing empty case. A test should check some items and confirm all items are listed, and that a typed keyword still filters.